The touch-button script sets its alpha through throwaway locals with meaningless names (g12, h12, and g12 declared once as float and once as int). Readers have to trace each one to learn the opacity. The opacity values should be readable where they are assigned, with behaviour unchanged.

Right now Start, On_TouchStart and On_TouchUp each declare a one-off local, assign it a constant, and copy that into c.a on the renderer's material color. The values are 0.5f at start, 1 on touch start and 0.6f on touch up. The names g12 and h12 say nothing, and g12 is a float in one method and an int in another. That inconsistency looks like a bug even though an int 1 just widens to 1.0f. I'll put the literal straight into the c.a assignment and drop each local. That keeps the exact values and adds no new class-level fields, which would be more machinery than three single-use numbers call for.

The behaviour has to stay identical: the same alpha in each handler, and the same later calls such as hidemainmenu in On_TouchUp. A quick check should confirm the button still shows 0.5, 1 and 0.6 opacity at start, on press and on release. The related script edits elsewhere probably follow the same cleanup and need their own look.